The filter dialog and the progress window each add their own behaviour on top of the normal form behaviour. The filter dialog interrupts the user with modal warnings when an extension list, search term or single extension is blank, and it rewrites a typed extension by adding a leading dot. Both windows also take over the Escape key, so that it triggers cancel and is consumed even when cancelling is not available. The wanted outcome is that both windows drop these extras and pass input and keys through unchanged.

Right now the Select Case on _mode in ProcessingDialog does several things before each RunFilter call. For ByExtensions it stops with a MsgBox when ChosenExtensions() returns an empty string. For ByName it stops when BoldButton or UnderlineButton is checked and TermTextBox is empty. For ByOneExtension it stops when the trimmed ExtensionTextBox text is empty, and otherwise puts a "." in front of the text when it does not already start with one. Both ProcessingDialog and ProgressForm override ProcessDialogKey. On Escape they call the cancel handler if its control is enabled, and they return True in every case, so Escape is swallowed even when cancel is disabled.

I am taking out all of these extras. RunFilter will get the raw list, the term and the trimmed extension, and ProcessDialogKey falls back to the base form handling. I want no half-measures, such as keeping the dot rewrite but dropping the messages. The request is for the dialogs to do no special handling, and ProgressForm needs the same key change to stay consistent with ProcessingDialog.

The edge cases move into the callees, and they still need a look. FindReplaceForm.LoadMatchingFiles has to cope with an empty list. ApplySearchFilter has to cope with an empty term. FilterItemsByExtension has to cope with an empty string, and with an extension typed without its dot, since the old comment says the comparison uses Path.GetExtension, which keeps the dot. Tests should check that a blank input shows no message box, that each mode still starts its filter, and that Escape no longer runs CancelFilterButton_Click or CancelLabel_Click directly.